On Mono, variable and computation grids show values and buttons under the wrong headings. Rows without option strings are meant to show plain text instead of a "view" button, but after that swap a row can end up with a cell count that no longer matches the column count. The edit and delete buttons then shift out of place. Every row should keep exactly one cell per column so each value stays under its own heading.

In Frm_VariableList, when a variable's options are Nothing or empty, I replace the view button in column 3 by assigning a new DataGridViewTextBoxCell straight to Rows(n).Cells(3). Both loops do this: the one over cp and the one that tags each row with vs. Under .NET that indexer assignment swaps the cell in place. Under Mono it probably does not, and the row's cells stop lining up with the columns. That would explain why the edit and delete values no longer sit in their own columns in the other forms. The same direct assignment appears in Frm_SelectVariable, Frm_VariableSet and Frm_AddVariable, including the spot where Frm_AddVariable puts a DataGridViewButtonCell back.

Patching each call site by hand would repeat fragile cell-collection code in many places. Instead I send every swap through one shared SetCell(row, index, cell) helper, so the platform quirk is handled in one place. This form calls it for both the Nothing case and the zero-length case. The branch that keeps the button and only sets the 宋体 9pt font stays as it is. Tests should assert that every row's Cells.Count equals the grid's ColumnCount after rows are built and after an edit. They should also check that columns 27 and 28 still hold the edit and delete labels, and that only rows with options keep a button cell. The Mono workaround that deleted a stray empty row in the test helper may be obsolete afterwards. That still needs a check.